The SolidWorks import has two gaps. If the translator process exits with an error, the import is still reported as successful. Some paths, such as the failure to create the temp folder, return without releasing the import mutex, which can stall later imports. Both need fixing.

Today the translator step starts the process and calls WaitForExit. The only failure it reports comes from the catch block, which covers failures to launch. A nonzero ExitCode falls through, and outputArgs stays marked successful. So a broken translation reaches the later stages as if it had worked. I'll check ExitCode after WaitForExit and set Success to false, with its own message, so it can be told apart from the launch error. The lack of a timeout on WaitForExit is a separate issue that I'm leaving alone here.

On the mutex side, the early return after CreateTempFolder fails leaves `m` held. The cleanup block that calls host?.Abort() also doesn't release it. I'll add ReleaseMutex in both places. I still need to confirm that the mutex is always acquired before each of these points, and that no path now releases it twice, because releasing an unowned mutex throws. Tests should cover two cases: a translator that returns a nonzero code should give Success false, and a second import after a temp-folder failure should not block.